In the RepetierServerConnector form, the container that holds the selected-file details and the row that holds the Print, Info, Preview and Delete buttons still have the designer's default names, panel1 and tableLayoutPanel1. Those names say nothing about what the controls are for. That makes the designer file and the Properties/Document Outline views harder to navigate, and it invites mistakes when someone later wants to show, hide or resize the selected-file area or the button row. I'd like both controls to have descriptive names, with no change to how the form looks or behaves.

At present the form declares a Panel named panel1 and a TableLayoutPanel named tableLayoutPanel1. In InitializeComponent, panel1 is created and added to panelQueues alongside panelFileContainer, panelProgress and panelStatus. It is docked Top at location (0, 131) with 8 pixels of padding, size 437 by 194 and TabIndex 2, and its only child is groupBoxSelected. tableLayoutPanel1 sits inside groupBoxSelected. It has four columns at 25 percent each and one row at 100 percent, and holds buttonPrint, buttonInfo, buttonPreview and buttonDelete in columns 0 to 3. It is docked Bottom at (8, 133), size 405 by 37, TabIndex 2.

The only problem is naming. Both identifiers are the designer's generic defaults. With several panels in this form (panelQueues, panelFileContainer, panelProgress, panelStatus, panelGroup), "panel1" is the one name that does not tell you what it contains. The controls around it already follow a descriptive pattern such as groupBoxSelected, buttonDelete and labelNameValue. I'll rename panel1 to panelSelected, matching the groupBoxSelected it wraps, and tableLayoutPanel1 to tableButtons, since it exists only to lay out the action buttons.

I could leave the fields alone and change only the Name strings, or add comments. Neither is good: the Name property and the field name would then disagree, and the designer tends to resync them anyway. A full rename keeps the field declaration, the constructor call, the Controls.Add calls, the property assignments, the SuspendLayout/ResumeLayout pairs and the "// name" section comment consistent. The Name property strings must change too, to "panelSelected" and "tableButtons", so any lookup by name or serialized designer state matches the new fields.

Every setting carries over unchanged: dock styles, locations, sizes, padding, tab indices, column and row styles, and the cell positions of the four buttons. The order of controls in panelQueues.Controls and groupBoxSelected.Controls must stay the same, because dock layout depends on z-order. I'm only swapping identifiers in place, so the order holds. The layout suspension on the two containers also keeps its place within the sequence.

Besides this designer file, I need to check whether any other code refers to panel1, tableLayoutPanel1, or the strings "panel1" and "tableLayoutPanel1". That means the form's code-behind, any Controls.Find or Controls["..."] lookups, and the form's .resx if it has localized or per-control entries. My understanding is that nothing outside InitializeComponent uses them, but I'll confirm with a project-wide search before relying on it. A missed C# reference would fail to compile, which is loud. A missed string lookup would fail quietly at runtime, so that is the case to check carefully.

There isn't much behavior to test. The build must succeed. The form should open in the designer without errors and look identical, with the selected-file group above the file list and the four buttons evenly spaced along the bottom of the group box. At runtime, selecting a stored file should still fill in the value labels, and each button should still fire its handler. If any test or UI automation finds controls by name, it should now use panelSelected and tableButtons.